The MSG job fails to build the upload file name for pending inbound inspection forms: the 报送单位备案号末4位 part is read from a field the form row does not have, so forms never become MSG XML. They should upload, named from their id's last four digits.

When the job builds each form's file name, TSI[企业编码]_[申报类型]_[末4位]_[时间].xml, it reads the last four characters through GetRowValue(drHead, "piid"). The form's id column is pi_ID, not piid, so that lookup probably yields an empty value or fails outright. An empty string makes Substring(Length - 4) throw, and that throw ends the pass, so no inbound form gets a file or its generated status. The fix is to read "pi_id". DataTable column lookup is probably case-insensitive, so this matches pi_ID the way the neighbouring pi_declare_type lookup matches its column. I still need to check that the head query selects pi_ID under that name and not under an alias.

Only the column name and the comment that describes it change. A test should enter a confirmed form with id 464101 and run ServiceSysMsgData.ExcuteJobCommand. It should then check that pi_IQEDIFileName starts with TSI_3122440001_1_4101_, that the status code becomes 2 and that pi_Status becomes 报文已生成.